The list-view code in the DataFrontEnd namespace carries a lot of noise. Locals are declared on one line and assigned on the next. Throwaway variables hold a color, padding or point only to be copied into a property. Save-button enabling goes through a byte flag that is set to 0 or 1 and then compared against 0. This makes simple code harder to read and review. I want these spots tidied so each value is written directly where it is used, with behaviour left exactly as it is now.

This is a readability cleanup with no behaviour change. In GetItemAt, a Point is declared and then created on the next line. The attribute-coloring branch does the same with the Hashtable from myDataModel.GetAttributesColor(i). When an attribute item is added to a group, a Color local is built from KnownColor.Control and then assigned to BackColor. In the setup code, locals named mycolor, bg, fg, mypad and myPoint each exist only to feed one property: DTBForm.BgColor, listTitle's BackColor, ForeColor and Padding, and listDB.Location. None of them is read again later in those blocks.

The most awkward spot is the save-button logic after DTBForm.Items is assigned. It computes a byte, 0 when DTBForm.Item is null and 1 otherwise, then sets btnSave.Enabled to whether that byte is nonzero. That reduces exactly to DTBForm.Item != null, so I'll write that. The property is read once either way, so evaluation order and side effects stay the same, assuming Item's getter does nothing that depends on being read through a temporary. It doesn't matter here since it's read exactly once in both forms.

For the declare-then-assign pairs, I merge them into one initialised declaration rather than dropping the local. p is reassigned by PointToClient after its X and Y are set, and tmpHT is null-checked before the loop over i.Attributes, so both still need names. For the single-use temporaries I inline the expression into the assignment. The alternative of keeping named locals for "clarity" doesn't hold up, because names like bg and mypad say nothing the property name doesn't already say.

There are edge cases to check. Color.Black, Color.White and Color.FromKnownColor return values and have no side effects. new Padding(2) and new Point(1, 0) are struct constructions, so inlining them is identical. myDataModel.ModelColor is still read at the same point in the setup sequence, before the SplitContainer is created, so any ordering dependency is kept. I should also grep the methods to confirm that no later code in the same scope references col, mycolor, bg, fg, mypad, myPoint or enableSave. Removing them would otherwise break compilation.

No other code should need to change. As for testing, there is likely no automated UI coverage. A useful check would pin down that btnSave.Enabled is false when DTBForm.Item is null and true otherwise after the selection update. A manual pass on the list's title colors, padding, location and the attribute item background is probably enough for the rest.